Capture runs have no way to tell how far a candidate cell lies behind the chosen cell along a tour's behind direction, so cells cannot be ranked as behind or ahead. That is needed when choosing capture positions. Separately, the chicken filming routine keeps its shot setup in a dedicated struct that is passed by reference into the placement and clearance helpers. This ties the angle search to that one type. The chicken framing should work from plain values and still pick the same angle and fallback as today.

Today FilmChicken builds a default ChickenShot, fills in distance, bird, forward and size, and then calls ShotFrom(angle, ref shot) for each candidate angle and ShotIsClear(…, ref shot) to test it. I want to replace that struct with a local named tuple that has the same four field names. The existing assignments to shot.distance, shot.bird, shot.forward and shot.size then stay as they are. Placement goes through Sun(angle, bird, forward, distance, size) and the clearance test through Clear(position, bird). Both take explicit arguments, so they no longer depend on ChickenShot. I still need to check that Sun and Clear exist with those signatures and do the same arithmetic as ShotFrom and ShotIsClear. The names are unclear, so I have to confirm what they actually compute. I also need to check whether ChickenShot, ShotFrom and ShotIsClear are used anywhere else before they can go.

The search behaviour must not move. 75° stays the fallback, and the order 75, −75, 120, −120, AdoptedChaseFov, −35 stays the same, with the first clear angle winning.

For the behind measure, I am adding a small nested class that holds the chosen cell and its CaptureRun. It returns the dot product of a candidate's offset with tour.behind, where behind.y pairs with the cell's z. I am keeping it a plain dot product rather than normalizing inside. The result is in metres only if behind has unit length, and I document that instead of hiding it. A negative value means the cell is ahead.

Tests should pin down the numbers. With behind (1, 0), a chosen cell at x 10 and a candidate at x 13 gives 3. A z offset should contribute through behind.y. A cell ahead should give a negative value, and a non-unit behind should scale the result. For the chicken, a test should show that the same angle is chosen as before for clear and blocked setups.